The read and write methods for SaveTransaction and SaveTransactionQueue in ProtoSerializer are cluttered with throwaway local variables that only alias something already in scope. Examples are a copy of `instance` taken just before a field is set, a copy of an argument array taken just before iterating it, and a copy of a freshly built array taken just before assigning it. They add nothing and make the merge and append logic harder to follow and review. Remove this noise so each step reads directly. The bytes written, the merge semantics and the error behaviour must stay exactly as they are today.

Right now each field case in the SaveTransaction reader follows the same pattern. It makes sure `instance` exists, copies it into a numbered local such as `saveTransaction5`, and later assigns the decoded value through that copy. The repeated-field cases add a second layer. They copy the existing array into `array`, `array3` or `array5` only to read its `Length`, and they copy the merged result into `value`, `value2` or `value3` only to assign it. The writers copy `intArgs`, `floatArgs`, `stringArgs` and `saveTransactions` into a local before looping. The queue reader copies `list` into `list3` inside the do/while body just to call `Add`. None of these copies is ever reassigned or used for anything else, so each one is an extra name the reader has to track.

The aliases can be dropped because every source they copy from holds still between the copy and its use. `instance` is a local of the Read method and is only reassigned inside the `instance == null` guard, which runs before the alias is taken. The nested `ProtoSerializer.Read` calls receive the current property value (`arg2`, `arg3`, `arg4`), not `instance`, so they cannot rebind it. `stringArgs`, `floatArgs` and `intArgs` on the read side are locals loaded once from the property and are not written afterwards. `list` in the queue reader is only reassigned before the loop, when it is null. On the write side the loop variables are probably locals read once from the object. I still want to confirm they aren't fields that could change mid-loop, because reading `.Length` or `.Count` on each pass is only equivalent if that holds.

I am keeping the structure otherwise intact. I am not collapsing the `flagN` booleans, the `num2`/`num3`/`num4` length selection, or the `flag12`/`flag15`/`flag18` null checks on arrays that were just allocated, even though those checks can never be false. Rewriting those would widen the change and make it harder to confirm equivalence by eye. The goal here is narrowly to remove pure aliases.

Several details must come through untouched. Repeated fields still append to the existing array rather than replace it. Packed and unpacked encodings are both still accepted. Null strings are still skipped on write. An out-of-range enum value still reaches `ThrowEnumException`. In the queue reader, `list2` must keep the original reference so that `instance.SaveTransactions` is reassigned only when a new list was created. It must not be confused with the alias I am deleting. The per-element `Read((SaveTransaction)null, reader)` also stays, so each element is a fresh object.

The same alias pattern appears in the sibling partial files of `ProtoSerializer`, including the SaveTransactionData, TransactionPacketStatusList, GameSaveData, InventoryCollection and ObjectModification readers. Those get the same treatment, so the generated-style code stays consistent across the type.

Tests should pin the behaviour, not the shape. Serialized bytes for a representative SaveTransaction and SaveTransactionQueue should be byte-for-byte identical before and after. A round trip should preserve every field. Reading into an instance whose `StringArgs`, `FloatArgs` or `IntArgs` already hold values should append, for example existing {1,2} plus decoded {3} giving {1,2,3}. Reading into a queue whose list already exists should keep the same list reference and add to it. A null list should get a new list assigned. A string array with a null entry should read back shorter. A corrupt transaction type should still throw.